The loop that builds the JavaScript "data" object calls each entry of FieldValues `binning`, which says nothing about what it holds. Anyone reading the code generator has to work out what the variable means. It should be renamed so the code reads plainly, and the generated output must not change.

The loop walks this.FieldValues. For each entry that has a non-null Value, it emits a "FilteredName": scope.$eval("...") pair. It appends .$id when the Field is a NomenclatureModelField, then a comma. Entries with no Value are skipped so that Create/Add can fill in defaults. The local is called `binning`, and it is unclear what that name refers to. Each entry is a field paired with its value expression, so `fieldValue` fits the array it comes from. I'm keeping this a pure rename. The condition, the format string, the $id suffix and the skipping of null values stay exactly as they are.

The same cleanup applies in the helper that emits "(left op right)". There the parameter `operand` actually holds the operator text, so `operatorSymbol` is the honest name. Because nothing behaves differently, no new test is needed. Any existing test on the generated script should pass byte-for-byte.